After the move to the updated server framework, the event category class no longer fits the framework's API. Two things break: how it registers its not-null validation rules, and how it passes the fixed object state when it saves the linked ginhobj record. The class must work with the current API and behave as it did before. The same nine columns stay mandatory, ktg_evn stays without a not-null rule, and the registered object is still always saved as Aktivni. Until this is fixed, event categories cannot be validated or saved.

The constructor registers not-null rules in ValidationRules for ktg_evn_txt, priz_gen, priz_prn, priz_exp, priz_xml, priz_evn, dat_zmena, zmenu_prov and priz_zobr. Each rule is keyed by the Column enum value cast to ushort. In the save path, the state GGincaktEnumShort.Aktivni is cast to Int16? and handed to base.DbSave_ginhobj. The other parts of this framework move use column names everywhere: nameof-based GWhere, renamed filter members, anonymous objects in place of bf. So the rule collection probably now takes the column name as its key, and DbSave_ginhobj probably takes a plain Int16 state. I want to confirm both signatures before I rely on them.

The smallest fix is to key each rule with Column.X.ToString() and cast the state to Int16. I prefer ToString on the existing enum over hand-written string literals. It keeps the enum as the single list of column names, so a renamed member cannot drift away from its rule. It only works if the enum member names match the names the validator looks up, and that includes case. I need to check that against the dictionary passed to Validate (the ToGDbTypeDictionary pattern seen elsewhere). If they differ, a rule would quietly never fire. Dropping nullability on the state cast is fine, because the value is always the constant Aktivni and never null. The enum is presumably short-backed, so the cast does not narrow.

ktg_evn keeps no rule, as the comment explains: DbSave looks the row up by that key and fails on its own. A test should confirm two things. Saving with any one of the nine columns null is refused, and an insert writes the ginhobj row with the Aktivni state.